When the main window closes with an unsaved album, the save prompts frmLastDoSave and frmAlbumSave are shown but never disposed. On Mono a dialog left to the finalizer can throw at application exit. Closing after saving through these prompts should finish cleanly.

In the closing path of Thumbnail, frmLastDoSave.ShowDialog() runs when the album is dirty. For a new album, frmAlbumSave.ShowDialog() follows if the first prompt returns OK, and both report through m_ReturnDialog. A form shown with ShowDialog is not disposed when it closes, so these instances stay alive until the finalizer runs. On Mono that finalizer-driven Dispose can throw during exit. The fix is to call Dispose on each dialog right after its ShowDialog returns. Only m_ReturnDialog is checked afterwards, and it is a field on Thumbnail, so nothing reads the form after disposal. I could use Using blocks, but these look like shared default instances rather than locals, so I keep the existing form of the code and add explicit calls. The existing-album branch also shows frmLastDoSave and needs the same call.

One edge case: frmAlbumSave is only shown, and so only disposed, when the first prompt returns OK. Since the instance is disposed after each use, I still need to check that the next access creates a fresh form instead of reusing the disposed one. The test closes the main window with unsaved pictures and answers both dialogs through responders. It should assert that the .alm file is written and that both recorded forms report IsDisposed as true.